The PDF path extractor handles the `s` operator wrongly. It marks every subpath in the path as closed, not only the current one. An open stroke that comes before a closed one, such as "0 0 m 5 0 l 20 0 m 25 0 l 25 5 l s", picks up a false closing segment. The wanted result is that `s` closes only the subpath it ends, so the extracted lines match what the PDF draws.

At a paint operator the extractor now marks every Sub in subs as Closed whenever the op is s, b or b*. It then emits each subpath. By the PDF rules, `s` means "close the current subpath, then stroke", so earlier open subpaths must stay open. With the current code, the segment 0,0 to 5,0 gains a return edge from 5,0 back to 0,0, and that is wrong. I narrow the rule so that only `cur` is closed when the op is `s`, and I guard against `cur` being null. For fills, the comment says Emit already closes every subpath when filling. So the b and b* cases probably do not need the blanket flag, but I still need to check in Emit that filled subpaths close there.

The test is the mixed path. I expect 4 lines: the open segment, the two legs of the second subpath, and the closing edge from 25,5 to 20,0. I also assert that no line runs back from x 5 to x 0.